Find and Highlight keeps a running count of matches only to decide afterwards whether to say the word was not found. It also saves and restores the caret and selection even when nothing matches. I want the "not found" case caught before any highlighting work starts, with identical messages and results in both cases, and simpler code.

Right now the handler saves SelectionStart and SelectionLength and runs the Find loop, colouring each match red and incrementing found. It then restores the selection and only afterwards checks found == 0 to show the "was not found" box. The counter never does anything except feed that check. The first box.Find from position 0 already answers the question, so I'll test that index for being negative, show the message and return. Only after that do I save the selection and loop. The loop keeps advancing from index + word.Length, and the selection is still restored before the end-highlight menu item and ToolStripButton3 are shown. On a miss, the selection is no longer reselected, which was a no-op anyway. The empty-word guard above still protects against a zero-length search.

The Replace All handler has the same leftover counter, so it gets the same up-front check.

A test should cover two cases. When the word is missing, the message appears, the end-highlight controls stay hidden and the selection is untouched. When it exists, every occurrence turns red and the original selection comes back.